Selecting an "hbterrain" object in the object properties instrument does not bring up its id, type, terrain settings, visibility or sequences panels, and the PRT panel is missing for the default object type. The physics section should also refresh from the same node as the other sections. The file should still build once the WWSDK dependency is dropped project-wide.

The constructor maps each object type to its panels through SetTypeHasPanel. The default "" type gets xpPanelRendering, effects1 and xpPanelAttachSound, but not xpPanelPRT. "hbterrain" has no entries at all, so a terrain selection probably gets none of the panels it needs. I will register xpPanelPRT under "" and give "hbterrain" xpPanelPropId, xpPanelPropType, terrainPropertiesControl1, xpPanelVisibility and xpPanelSequences, following the existing per-type style as "group" does. I am leaving out rendering, effects and sound for terrain. That matches the narrower set a terrain control needs, but it is worth checking the layout once with a real terrain.

In the refresh path, physicsControl1.RefreshData takes selnodexml as its first argument while ninit is the second, so it probably reads a different node than its neighbours. I will pass ninit for both. The using WWSDK line goes too, because the whole project is dropping that library. A test should select an hbterrain and check that exactly those five panels show, check that a default object now shows PRT, and check that physics values follow ninit.